Several parts of the window system, the window pieces and other scripts, call members on `Fenetre` that it does not have. Among them are `SetKeyboardFocus`, `ReduireTaille`, `Minimiser`, `SuiteFermeture`, `FermerDirect`, `UpdateLowBar` and `FixCS_reduction`. As a result the project does not hold together, and highlighting, minimising, dragging, closing, shadows, the low bar and scan-card sizing cannot be triggered from those callers. `Fenetre` should answer to every name its callers use, and each name should do what that caller expects, so windows behave the same however they are driven.

`Fenetre` is a partial `MonoBehaviour` that already has the behaviour its callers want, under its own names. Examples are `ActivateDeactivateSurbrillanceF` and `HighlightBorder` for highlighting, `ReduireAcces` and `SuiteMinimisation` for shrinking, and `checkStopDrag` for dragging. Closing uses `Close` and `suppression`. The decorations use `InitShadows`, `PushFront` and `DisplayLowBar`, and layout uses `RangementFenetres` and `ReplacerFenetresMinimized`. The callers use different names for these same operations, sometimes with an extra argument. That mismatch is the whole problem: the logic is missing only under the names being called.

I could rename the existing members or rewrite every caller. Renaming would break the code that already uses the current names. Rewriting callers spreads the change over many files and risks missing some. The sibling classes, such as the `ActionsF` subclasses and the content prefabs, already solve this with a block of thin forwarders under an "Other names its callers use" comment, and they get matching additions alongside this change. I follow the same pattern at the end of `Fenetre`, so most aliases read as a single delegation to a member that already exists.

A few forwarders carry small logic. `UnHighlight(onOff)` has to invert its argument before passing it to `HighlightBorder`. The closing names route through two points. `Suite` goes to `Close`, and `OnFermetureComplete` calls `suppression(false)`, while `FermerDirect` calls `suppression(true)`. Any later fix to the closing path then lands in one place. The grouping of some names still needs a look against their callers before I rely on it, for example `Restaurer` and `replaceWorldMapObjects` going through `Suite`, and both `Arranger` and `Deranger` mapping to `RangementFenetres`. `DesactiverPartiellement` acts only when its flag is true, and then calls `actionLink.KillKeyboardFocus()`. I should confirm that `actionLink` is always assigned when a window closes.

`FixCS_tailleAndReduc` is the only one with real body logic. For a transition scan card (`isCST`), it sets `rect.sizeDelta` to `openLargeur * facteurReduction` wide. The height is `openHauteur * facteurReduction` when shown and 0 when reduced. Other windows are left untouched. The five other sizing names all forward to it.

There are some edge cases. Several forwarders take a parameter and ignore it, such as `manual` in `Minimiser`, `fromClick` in `BackSuite(bool)` and `withAnimation` in `ouverturesuite(bool)`. The parameter only exists to match the caller's signature. `BackSuite` and `ouverturesuite` become overloaded alongside their parameterless forms, and `ReduireTaille` keeps a default `manual = true`. If any of these names are invoked by string, for example from animation events, the overloads could be ambiguous. That probably needs a check in the callers that I still have to review.

A test should cover these points:
- `UnHighlight(true)` turns the border off and `bbd_overCarte(true)` turns it on.
- `DesactiverPartiellement(false)` leaves focus alone.
- `FixCS_tailleAndReduc` changes nothing when `isCST` is false, and gives zero height when reduced and full scaled height when shown.
- `FermerDirect` and `OnFermetureComplete` differ only in the flag passed to `suppression`.
- Beyond that, a compile of the project against all callers is the main check that every name resolves.